Issue 14 covers the barcode sticker screens, which misbehave on Mono. When the sticker list's Done button, the layout window's Exit or the print preview's close is used, the window underneath can stay disabled, so the user can no longer click anything. Separately, when two stickers are printed on a real printer page, printIT scales that page for its text (by 0.72 on Mono). The stickers then land in the wrong places and at the wrong sizes, unlike the same stickers on an unscaled page. Both should behave as they do on Windows, and tests should hold them there. It also needs confirming that an invalid sticker count queues no print at all.

Part of Issue 14 is the barcode flow. Under Mono, a dialog that only hides itself does not hand the enabled state back to its owner. The window under the sticker list, the layout window or the preview is then left disabled. I want a test that goes the whole round. It uses the Barcodes helper to open the layout with setupBut and checks that the list itself is enabled at that point. It closes with Donebut and checks that ordTopForm is enabled. It then goes through PrnBut, where an Answerer clicks viewbut on the utilform and texitbut on the viewform, and checks that ordTopForm is still enabled after the preview closes. The fixes to the forms themselves need looking at separately, probably so that they close or re-enable their owner explicitly rather than just hiding.

The second problem is geometry. printIT applies a scale transform for text on a printer page, and barcodeprint draws the stickers on that same Graphics. My guess is that the sticker positions and sizes get shrunk along with everything else, so each sticker drifts out of its cell. The test should not depend on a printer. I will render barcodeprint into an 850 by 400 bitmap twice, once at scale 1 and once at 0.72, with a PrintPageEventArgs built around that Graphics. I reset J and pageNum before each render because they are module state that barcodeprint advances.

For each of the two cells, taken from stkPageLeft, stkWidth, stkPageTop and stkHeight in device pixels, I find the first and last columns that hold dark pixels. All four "first-last" offsets must match, and the first must not be "none". This pins several things at once. Neither sticker may be empty, the second sticker must sit exactly one stkWidth to the right of the first, and the scaled page must give the same result as the unscaled one. Measuring ink, rather than reading back coordinates, keeps the test honest about what actually reaches the page. To make sure there is real content, I save a layout, select a row and tick the name, price, description and note boxes before AddToPrintBut. I also assert that stickercount is 2.

The existing zero-or-over-1000 test needs one more check. When nothing is queued, no print dialog should follow. If one did, the Answerer would take its Export, and that would create the documents folder for this computer. So I assert that the folder does not exist.

The rest of Issue 14 is covered by other test files: preview printing goes through the standard print controller, the list's tax totals are kept, sort by total orders by amount, and the selected-orders PDF starts from fresh module state. This file only needs the barcode and window-enable cases.